The accounts daily summary filters invoices, cash withdrawals, closed work shifts and receipt vouchers by the selected date range. Today every one of those filters refers to the range's bounds only by position. A reader has to stop and check which value is the start and which is the end. The per-day foreign currency query also has a vague name that doesn't say what it holds. I want the range bounds and that result to read clearly by their meaning. Every filter, bound and total must behave exactly as it does now.

Right now the view builds four date-filtered queries from one `range` value and reads its bounds as `range.Item1` and `range.Item2`. Those queries are the completed sales and returns in `InvoiceHeaders`, the cash-credit `JournalEntryLines` rolled up to distinct journal entries, the closed `WorkShifts`, and the receipt `Vouchers`. Each compares the relevant date with `>=` against the first element and `<=` against the second. Further down, each day's foreign payments are grouped into a list called `forQuery`, which then feeds the `dForInfo` string. The logic works. The problem is that positional tuple access hides intent, and `forQuery` sounds like a loop variable or a query object rather than a list of per-currency totals.

My plan is to read the bounds as `range.Start` and `range.End` and to rename `forQuery` to `foreignGroups`. I'm not adding a wrapper or changing the queries themselves. If `range` is a tuple whose elements are already named, or can be named where it is produced, the element names are compile-time aliases. The EF expression trees then see the same member access as before, so translation to SQL doesn't change. I still need to check where `range` comes from. If its producer returns an unnamed tuple, that producer has to give its elements these names, or the new accesses won't compile. Converting `range` to a small class or record would also work. A tuple with names is the smaller step, though, and it keeps the call site shape.

The comparisons must stay exactly as they are: inclusive on both ends, and applied to `InvoiceDate`, `EntryDate`, `StartTime` and `VoucherDate` respectively. I'm not touching whether `End` carries a time component. Whatever value was in the second position before is the value in `End` now, so a record stamped late on the last day is included or excluded just as before. The journal query keeps its order of filters: first the range filter, then `Distinct`, then the exclusion of `Invoice_Sale` and `Voucher_Receipt`.

The rename of `forQuery` is local. It is declared inside the per-day loop and used only in building `dForInfo`, so both uses change together. The `Any()` check that falls back to "-" and the `0.##` formatting of each currency amount stay as they are. After the edit I'll search the file for any other `Item1` or `Item2` use on `range` so none are left behind.

A test should confirm the refactor changes nothing. It should seed records dated exactly at the start bound, exactly at the end bound, and just outside each. The same rows and totals should appear as before, including the per-day cash-in-box figure and the foreign currency lines. A day whose foreign payments have null or "LOCAL" currency should still show "-".